Two things in the session reports come out wrong. First, the "Manual Void From QR" amount for a session is too low when a manual QR void and a voided bill paid by QR in the same session have the same amount. One of them disappears, so the session's total cash and cash difference are off. Second, the all-sessions summary does not count credit money paid across the whole date range. Both figures need to be correct, because cashiers reconcile their drawers against this report.

Session_GetManualVoidQRPayment builds its amount from two SELECTs joined by UNION. One sums PaymentAmount from EDC_PaymentInfo where IsManualVoid = 1 for the session. The other sums PayDetail.Amount for voided bills in that session that were paid by QR. Session_GetManualVoidQRPaymentDetail has the same shape, grouped by s.SessionID, s.ComputerID and s.SessionDate. Plain UNION removes duplicate rows. When the two sums match (25 and 25, say), they collapse into one row, and the caller adds up 25 instead of 50. The detail query loses its row the same way, because SessionID, ComputerID, SessionDate and amount are all equal. The existing test never catches this: it uses a manual void of 15 against a bill of 25, so the rows always differ.

The fix is UNION ALL in both queries. I want the two sources added, not merged, and they can never legitimately refer to the same payment. UNION ALL also avoids the sort-and-distinct step. I could rewrite the query as a single SELECT that adds the two subquery sums. That is a bigger change, though, and the callers would probably need adjusting, since they seem to total the rows themselves. Switching the operator keeps the result shape the callers already handle.

The second bug is in SessionReports. Inside the per-session loop, strPayDateCondition is overwritten with a SessionID/CloseComputerID filter so that the paybycreditmoney query can get that session's figures. The variable probably holds the report's date-range condition before the loop. Once the loop has run, it holds the last session's filter instead. So any later use of dtSaleByPayType or that condition reflects only the last session, not the whole range. I will give the per-session filter its own local, strSessionPayCondition. After the loop, I will query paybycreditmoney again with the untouched strPayDateCondition, so the total section sees credit money for the whole period. The rendering code after the loop appears to read dtSaleByPayType for the "Credit Money" lines and the grand total. I still need to check that it uses that table and not a running sum. The strBodyOutput "<p>" & strQuery debugging line inside the loop stays as it is.

There are a few edge cases. If one source returns NULL (for example, no manual voids), UNION ALL still yields two rows, one of them NULL. The existing summing code presumably skips DBNull already, because plain UNION could also produce such a row, but I should confirm that. For credit money, the date condition may select shops, and shop 0 means every shop. The summary query should follow whatever strPayDateCondition already does for that.

Tests should pin down both fixes. In ManualVoids I will raise the by-hand void in session 1 from 15 to 25, matching the voided QR bill. Session_GetManualVoidQRPayment must then return 50, and the detail must read "1 1 50.0000" and "2 1 5.0000". The per-session report must show "Manual Void From QR -50.00", a session total of 700.00 and a cash difference of (90.00) against the 610 counted. The cash value must be 700. Each of these fails under plain UNION.

For credit money, I will insert paybycreditmoney rows of 40 in session 1 and 60 in session 2, both cash. The summary must then show "Credit Money: Paid By Cash 100.00" and a "Total Amount" of 1,350.00, which is the 1,250.00 session cash plus 100. With the old overwrite, only the last session's 60 would count. The existing assertion that shop 2's 120.00 does not appear stays, so the new query cannot leak another shop's data.